When the app runs in single-tab mode (the MultiTab setting is "0"), the page inside the main window is cut off from that window. F11 does not leave full screen, F12 does not open dev tools, the "下载处方单" link never asks where to save, the "退出登录" link does not log out, and the favicon never reaches the title bar. The same page works in multi-tab mode. Single-tab users should get the same keys, downloads, logout and favicon as multi-tab users, because today they cannot leave full screen or sign out from the page.

Every page-side action in this browser form goes through GlobalSettings.frmMainEx. That covers the F11 and F12 key handling, the favicon hand-off through faviconReady, the downloads through DownloadFileEx and DownloadFile, and the logout URL match that calls HtmlLogout. Each call site first checks that frmMainEx is not null and does nothing otherwise. In single-tab mode the open window is the single-page main form, and its reference probably lives in GlobalSettings.frmMain, not frmMainEx. So frmMainEx is null there and every one of these branches is skipped without a sound. Some of the handlers still return true after skipping, such as the download_flag=1 match and the logout match, so the request is swallowed and nothing happens at all.

The single-page Frm_Main is itself a Frm_MainEx, so it already has ExitFullScreen, ShowDevTools, faviconReady, DownloadFileEx, DownloadFile and HtmlLogout. That means I do not need to teach the browser about a second form type. I only need it to find whichever main window is open. I will add one private static accessor, mainForm, that returns GlobalSettings.frmMain if it is set and falls back to GlobalSettings.frmMainEx. Then every call site goes through it. For the null-coalescing to compile, the declared type of frmMain has to be compatible with Frm_MainEx, and I still need to check that.

I rejected two other routes. One is to also assign frmMainEx when the single-page form opens. That would make one global mean two things, and any code that tests frmMainEx to decide whether it is in multi-tab mode would be misled. The other is to add a second if-branch for frmMain at each call site. That would double about eight blocks and invite drift between them. A single accessor keeps each call site to one null check.

Precedence matters if both globals are ever set at once, for example while the app switches modes. Preferring frmMain means a single-tab window wins, which matches the mode the user sees. A stale reference is the other risk: if either global is not cleared when its form closes, the accessor could hand back a disposed form. I should check where both fields are reset. The bIsDownloading guard keeps its current meaning. It is set to true only when a main form is found, so a missing window will not leave the flag stuck.

All the call sites in this file change together: favicon, both function keys, the two DownloadFileEx paths, the logout match and both image DownloadFile paths. A partial change would leave single-tab mode half working. Other code that reaches frmMainEx directly for the same kind of page-to-window call probably needs the same treatment, so I will look for it.

A test should set MultiTab to "0", log in, and take the home browser from curBrowser. It should then fire a KeyUp for F11 through the keyboard handler and wait for the sp_title panel to hide. Next it should click "下载处方单" and expect a save dialog that is neither the main window nor a browser form. Last it should click "退出登录", confirm in Frm_MessageBoxLogout, and assert that the main window closes with DialogResult.Retry. That proves keys, downloads and logout now reach the single-tab window.